In the arena challenge select menu, the local flag that decides whether a challenge entry counts as unlocked has a vague name that hides its purpose. It should say plainly that it means "unlocked", so the unlock logic is easier to read and maintain safely.

In the loop over challengeList, a boolean starts false. It becomes true when challengeUnlockRequirement[i] is -1, when debug is on, or when FPSaveManager.timeRecord at the required index is above zero. Further down it decides whether challengeUnlocked[i] is set and whether the entry's name is filled in. The name additionalReq reads like an extra condition stacked on something else, but it is really the whole unlock state, and the comment above it already says so. I'm renaming it to isUnlocked so it matches challengeUnlocked and the comment.

A wider cleanup, such as merging the two branches into one expression, would also work. I'd rather keep this to a pure rename so the behaviour, including the debug override, stays the same. The variable is local, so no other code in this file depends on the name, though I still need to catch every use. A test should confirm that the unlocked state and the listing are the same before and after the rename.